The `GetRootExpressions` overrides across the AST statement classes name their tuple elements in different ways, such as `(expression, type, statement)` in some classes and `(exp, datyi, ast)` in others. They need one shared signature that matches the base declaration. Unused using directives in these files should also be removed.

Today each statement class overrides `GetRootExpressions` with its own tuple element names. This class uses `expression, type, statement`, while the doc-commented classes use `exp, datyi, ast`. C# rejects an override whose tuple element names differ from the base member's. So the names cannot vary freely, and the base signature, which still needs a look, is probably being settled on the unnamed form `(Expression, DataTypeInfo, Statement)`. I'll make every override use that unnamed form. I won't pick one of the existing name sets, because the names are never read: every body builds positional tuples or passes through `base.GetRootExpressions()` and `SelectMany` results unchanged.

This file's `using Eldevia.Selsaria.Repository` looks unused, so I'll drop it. I still need to confirm that `DataTypeInfo` resolves without it. The compiler will show any override I miss, so the real test is a clean build. Existing type-check tests should still pass, because the order and contents of the yielded tuples are untouched.